Opening a stored fabric entry for editing crashes when its amount is larger than the amount field's default maximum of 100. Stored amounts of any size should load into the edit form, show their real value, and stay editable.

When the edit form fills in a stored entry, the combo boxes take their values through SelectedItem. The amount is written straight into numericUpDownAmount.Value. The existing comment already says the cast throws when the value is outside the control's Minimum–Maximum range, and that with the default 0–100 range an amount of 150 throws. So any record with an amount above 100 breaks the form. I could clamp the value to Maximum, but that would show a wrong amount, and saving would quietly write the clamped number back. I could also set a much larger fixed Maximum in the designer, but some record could still exceed it. Instead, I raise Maximum to intAmount only when the amount is above the current Maximum, then assign Value.

The add/edit item views and the other populate path load the amount the same way, so each of them gets the same guard. The check does not cover negative amounts below Minimum, and I probably need to look at whether those can be stored. A test should load amounts of 100, 101 and 150 and confirm that Value matches each one without an exception.